The Windows Installer interop declarations no longer build. The record interface in the WindowsInstaller namespace (IntegerData, SetStream, ReadStream, IsNull, DataSize, ClearData, FormatText and the field count property) tags every member with a PreserveSig attribute under a namespace where no such attribute exists, so the compiler rejects the file. The patch installer cannot be built while the rest of its MSI reading code depends on these declarations. The wanted result is that the file compiles again and the record members keep the same calling behaviour they are meant to have.

Each member of this record interface carries two hints for signature preservation. The first is a MethodImpl attribute whose options combine MethodImplOptions.PreserveSig with InternalCall and a Runtime code type. The second is a fully qualified System.Runtime.CompilerServices.PreserveSigAttribute. The first is valid, because MethodImplOptions does live in CompilerServices. The second is not: PreserveSigAttribute is declared in System.Runtime.InteropServices, and CompilerServices has no type of that name. Every one of these members, including the getter of the field count property, therefore fails with an unresolved type error. The compile error comes from the namespace qualifier and nothing else.

The obvious fix is to change the qualifier to System.Runtime.InteropServices.PreserveSigAttribute on each member and leave everything else untouched. The file already writes every attribute fully qualified, such as DispIdAttribute, MarshalAsAttribute and InAttribute, so staying fully qualified keeps it consistent. I could add a using directive instead, but then this one attribute would look different from all its neighbours. I could also drop the attribute entirely, since the MethodImpl flag already asks for signature preservation. I prefer not to, because that quietly changes the declared metadata and makes this file differ from what it clearly meant to state. Correcting the namespace keeps the intent and touches as little as possible.

Some cases need attention. The attribute on the property accessor targets a method, and PreserveSigAttribute is allowed on methods, so it stays valid there. Its return MarshalAs also stays as it is. The DispId values, MarshalAs hints and parameter attributes do not change, so dispatch ids and marshalling stay as they are. These are the hunks I am fixing, but the same wrong qualifier may also appear elsewhere in this file, for example on the View interface or other dispatch interfaces that the new code refers to. I still need to search the whole file for CompilerServices.PreserveSigAttribute and fix every hit, or the build will just fail at the next one.

There are related changes in other files. The new declarations of Installer, Database and FeatureInfo in the same namespace use only the MethodImpl PreserveSig flag with short attribute names. Installer.CreateRecord returns Record and Database.OpenView returns View, so those types must resolve from this file. That makes a clean compile here a hard requirement. The MSI properties reader now gets the installer through Microsoft.VisualBasic.Interaction.CreateObject, so the project probably needs a reference to Microsoft.VisualBasic. I should check that too, but it is separate from this file.

I will not change the interface shape. There are no renamed members, no changes to how ReadStream takes its MsiReadStream format, and no change to the bool return of get_IsNull. Any change to how these values come back from IDispatch would be a separate problem to verify at runtime, not something to slip in with a build fix.

A test should first check that the project builds. Then a reflection check on the record interface should confirm that each listed member carries System.Runtime.InteropServices.PreserveSigAttribute and that its MethodImplAttributes include PreserveSig. On a machine where Windows Installer is registered, a smoke test should create the installer and call CreateRecord. It should then set and read back IntegerData on one field, check IsNull on an empty field, call ClearData, and confirm that FormatText returns a string. That shows the declarations resolve and dispatch correctly at run time.